People paste whole messages, several lines long, into the link check box and the scam check box. Pressing Enter in either box runs the check straight away, so a multi-line message can't be typed or edited there. The link result also adds a line saying that checking whole messages comes with Premium, which is confusing next to a normal result. Enter should just edit text, checks should run only from their buttons, and that Premium note should no longer appear.

Right now the window wires KeyDown handlers onto LinkBox and EvInput. When the key is Key.Enter, they mark the event handled and call CheckLink or await ScamCheck. That swallows the Enter, so a typed message can never hold a line break. I'll drop both handlers and leave BtnCheckLink and BtnEvCheck as the only triggers. I'd rather do that than add a modifier rule like Shift+Enter for newline, because the buttons already sit right beside the boxes. Once both handlers go, nothing else here uses Key, so the System.Windows.Input import can go too. Whether Enter actually inserts a newline depends on each TextBox accepting returns, and I still need to check that in the XAML.

In the link result code, when smart is false and ScamText.LooksLikeMessage(text) is true, a 12-point purple line about Premium is appended to LinkResultPanel. I'll remove that branch. The panel will then show only the result lines and become visible as before. smart is probably still used earlier in the method. I should look at whether LooksLikeMessage has other callers, so it isn't left unused. Tests should check three things: Enter in either box no longer starts a check, both buttons still do, and message-like text gives no Premium line.